The "Cập nhật trạng thái" (status update) button in the lecturer list form fails. It does not save each lecturer's UserGroup. It should write the UserGroup value from each row of the lecturer grid back to PLAN_GiaoVien, so that staff group changes persist.

btnCapNhatTrangThai_ItemClick takes a DataView from grvDanhSachMon.DataSource. That is the subjects grid, not the lecturers grid. The loop then reads dtv(i)("UserGroup") and dtv(i)("ID_cb") from it. Those columns probably don't exist there, or the view doesn't hold lecturer rows at all, so the update either throws into the Catch or writes nothing useful. The fix is to read from grvDanhSachGiaoVien.DataSource, which is the grid that actually lists lecturers. The per-row UPDATE that escapes ID_cb with doubled quotes stays as it is.

ID_cb is GUID text, and the statement already quotes it, so no change is needed there. UserGroup is concatenated unquoted. An empty value would produce invalid SQL, and that probably deserves a look later. A test should open the form, set a lecturer's UserGroup in the grid, click the button, and check that PLAN_GiaoVien holds the new value for that ID_cb.